Every event raiser in the list view control copies its event delegate into a local, casting it to `EventHandler<EventArgs>` even though the event already has that type. The cast does nothing. It clutters every raiser, makes readers wonder whether the event types differ, and draws redundant-cast warnings from the IDE. I want these raisers cleaned up so the copy-to-local reads plainly. Behaviour must not change: the same handlers fire with the same sender and event data, and the thread-safe local-copy pattern described in the comment stays in place.

Each protected raiser (OnValueChange, OnExplorerShow, OnBatchCreate, OnDeleteFile, the save raiser that reads SaveEvent, OnRangeChange, OnCalc, and the one for SelectedChanged) copies its event field into a local named Send. It null-checks that local and then invokes it. The copy goes through an explicit cast to `EventHandler<EventArgs>`. The local is declared with that same type, and the assignment only compiles cleanly without a cast if the event is declared as `EventHandler<EventArgs>`. So the cast converts nothing. I still need to confirm each event declaration before dropping its cast. If any event turned out to be a different delegate type, removing the cast would simply fail to compile rather than change behaviour silently, so the compiler protects me here.

I'm keeping the local-copy pattern rather than moving to the null-conditional `?.Invoke` form. The comment inside the first raiser explicitly documents the copy-before-check approach and says every raiser follows it, so rewriting the pattern would leave that comment describing code that no longer exists. The goal here is just removing noise. Changing the invocation style would also touch more lines than needed and could show up as a behavioural question in review, even though it would be equivalent.

Nothing about the arguments changes. The save raiser still passes the change list as sender with EventArgs.Empty, as its comment states, and handlers keep casting sender to `List<FileChangeData>`. The sender-taking raisers forward their sender and e unchanged. The others take only EventArgs and pass that e on. The `[Browsable(true)]` attributes and the Japanese comments stay untouched. Since this only touches expressions, derived classes overriding these virtual methods are unaffected, and no other file needs to change.

There is little new behaviour for a test to pin down, but a small check is still worth having. It subscribes a handler to each event, triggers the corresponding raiser (directly through a subclass, since they are protected), and asserts the handler runs exactly once with the expected sender and args. A second case raises each event with no subscribers and confirms no exception occurs. Together these confirm the null-check path and the argument forwarding survive the cleanup. A clean build without redundant-cast warnings for these lines is the remaining confirmation.